The game-administration page recognizes the wrong admin accounts. Only the two accounts with create/edit rights should see the "create game" button and be able to open the edit popup by tapping a game. Today the page checks against outdated email addresses, so the real admins are shut out.

The page gates two things on `User.Email` matching two hard-coded addresses. The first is making `buttonCriarJogo` visible and wiring its click handler in the constructor, after `CarregarJogos`. The second is pushing `JogoPopup` from `EditarJogo` when an item is tapped. Both checks compare against the old addresses, so the intended admins get a list they can't edit and no create button. The fix is to update both comparisons to the current admin emails, keeping them identical so create and edit stay consistent.

I could pull the list into one shared constant or move it to server-side configuration, but that is a bigger change. For now I keep the existing inline `==` comparisons, which are exact and case-sensitive, and only replace the addresses. Other pages probably run the same email check and still need a look. A test should confirm that each new address shows the button and opens the popup, and that any other email does neither.